In the template-loading code, the server responses for the template and for the blank card info are each copied into a redundant local named `str` before use, and the blank-card local is PascalCase. This clutters the logic and hides which string is being checked. Clean this up so each response is used directly under a clear camelCase name, with behaviour unchanged.

Right now the result of `ServerProxy.GetTmpl()` lands in `templateStr` and is then copied into `str`, which is what gets compared with `string.Empty` and handed to `HttpModel.FromJson`. Further down, `ServerProxy.GetBlankCardInfo()` goes into `BlankCardInfo` and is copied into a second `str` in the else branch, and only that copy is checked for emptiness before the "空白卡已经被删除" message. These aliases add nothing. The repeated `str` name makes it hard to tell the template string from the blank-card string, and `BlankCardInfo` reads like a property rather than a local.

I'll use `templateStr` directly and rename the other local to `blankCardInfo`, which drops both copies. I'll also check whether `str` or `BlankCardInfo` is referenced later in those scopes and update any use I find. Because these are plain string references, the empty check and the JSON parse still see the same value, so behaviour stays the same. A test only needs to confirm that an empty template or an empty blank-card response takes the same branch as it does now. A similar alias in the tab-drawing code is being folded the same way.